In Label Part Setup, typed edits for the document's own part are lost if the Edit tab's Enter fires again while the user is on it, which Mono does on a click inside the page. Also, after an edited part such as "DC-207*" has been applied, reopening the dialog and pressing Apply on the Select tab does not reapply that edited part. Both should keep the user's part exactly as edited.

Today editTabPage_Enter picks a part and calls PopulateEditTab every time it runs. PopulateEditTab skips refilling only when the part is editedPart and the tab was already shown. When no list item is selected, the part handed in is probably not editedPart, so a second Enter overwrites the boxes and discards what was typed. I will move the once-per-visit guard into editTabPage_Enter itself, returning early when editTabShown is set, and drop it from PopulateEditTab. The asterisk check also reads editPart.Text. I will check editedPart.Name instead, since that is the name that actually gets the asterisk, so repeated applies still give "Name*".

On the Select tab, Apply always looks the selected name up through PartsDBMgr.GetPartByName. An applied edited part is not in the database. So when selectedPartName matches documentPart.Name, I will apply a clone of documentPart. The continuous/TB length handling that follows still applies to that clone. Since an edited part keeps its source's PartID, the listed document entry should use ID 0. Tests should type a value, re-enter the tab, apply, and expect "2 down". They should also apply an edited part, reopen the dialog, and apply again, expecting two identical applied lines.